The project does not compile, because the game-mode name is spelled differently across scripts. Coin and CoinManager check ChaseMode, while BestScoreTxt, GameMessager and UIMessager check CarVSCops. The shared game state should define one name for the car-vs-cops mode, and every script should agree with it, so the build works and coin behaviour applies in that mode.

Coin compares DataController.gameMode against GameMode.ChaseMode in two places. The first is the collision handler for "PlayerCar", where chase-mode coins drop out of sight so they stay in the pool grid. The second is the early-return guard in the update path, which bails out unless the top panel is InGame, a player exists and the mode is chase. Other scripts spell the same mode CarVSCops. The enum, now in a fresh DataController, defines only CarVsCops and LoopDrive, so both the Coin references and the others fail to resolve. I am settling on CarVsCops, because the best-score key logic in DataController already keys "BestScore" off it. I could add aliases or keep the old names, but a second enum member would split the mode and break equality checks.

So Coin, CoinManager.GenerateCoins, BestScoreTxt, GameMessager and UIMessager all switch to CarVsCops. The remaining files probably still need a search for stray ChaseMode or CarVSCops references. A test should set gameMode to CarVsCops and check that a collected coin drops rather than being disabled. It should also check that with LoopDrive the guard returns early.